The conga-line movement tuning value is held separately by each unit, so units can drift out of step and the value can't be adjusted in one place. All units should share a single conga speed that governs both idle pause and arrival distance.

Today the retarget logic reads an instance field, this.congaSpeed, in two places. It seeds timeSinceRecalc with a random value in the range 0 to congaSpeed, and recalculation only proceeds once timeSinceRecalc exceeds 2.0, so the idle pause is roughly 2 minus that value. It also compares congaSpeed directly against the squared distance to the target to decide arrival, so arrival happens within the square root of congaSpeed tiles. Because the value lives per instance, each unit can carry its own copy. Tuning means touching every instance, and nothing keeps them consistent.

I'll make both reads use one class-level value, CanvasUnitEntityComponent.congaSpeed, instead of a per-object copy. Both uses keep their current meaning, so the comments stay accurate. The declaration needs to become static, and any other place that assigns or reads congaSpeed through an instance will need a look. A test should check that changing the shared value changes both the pause range and the arrival threshold for every unit.